Whenever the product list is cleared, such as during a rescan, the friendly name field goes blank and stays blank until a product is selected again. It should keep showing the last name meanwhile. Also, the admin USB view's expected-PID label does not refresh when the selection changes.

Friendly_Name currently returns an empty string whenever Selected is null. Clear_Products closes each product's Hid_Stream and empties ProductList, which probably leaves Selected null. The name field therefore flickers to blank on every scan. I want to capture the current Friendly_Name in a backing field before clearing and make the getter fall back to that field when nothing is selected. Once a product is selected again, the getter returns Selected.Name. I also considered keeping the Product object itself, but its stream is closed at that point. Only the string is needed, so that is all I keep. The setter still writes only when Selected is non-null, so typing into the field with no selection changes nothing.

Separately, the handler that already raises PID and Document_Folder also needs to notify admin_usb that label_expected_PID changed. admin_usb may not exist yet, so that call has to be null-conditional. A test should clear the products after a selection and check that Friendly_Name is unchanged. It should then select a new product and check that the new name appears.